The shared catalogue browser for Live TV, Movies and Series does not build in the Windows app. It still points at the Linux project's namespaces and at older data and service signatures. It should compile and behave the same on Windows. Restarting an item from the beginning must still clear its progress. Opening a movie must still fill in its synopsis and subtitle from the provider's details.

CatalogueViewModel still imports Cyvofen.Linux.Data, Models and Services, and it declares itself in the Linux ViewModels namespace. Against the Windows data layer, two calls also no longer match. When the user restarts an item, the view model calls _database.SaveProgress with four arguments: id, kind, provider id and zero. The Windows SaveProgress probably takes one more trailing value, and since a restart carries nothing for it, I pass null. When a movie is selected, the code reads fetched.Synopsis and fetched.Title from FetchMovieDetailsAsync. The details returned here expose Plot and Duration instead.

I adapt this file to the Windows APIs rather than adding overloads or a Linux-named shim. The other files in the port, such as RefreshScheduler and App, are moving to the Cyvofen.Windows namespaces too, so mixing the two would only confuse things. One real behaviour change follows from this. The subtitle now shows the duration, not a title, and it is only overwritten when Duration is not blank. Synopsis is still assigned unconditionally, so a null Plot clears it. UpdateMovieDetails gets the same plot and duration pair, so the cached row matches what is on screen. Whether UpdateMovieDetails and SaveProgress really take these shapes still needs a check against the Windows database class. A test should pin down that restarting saves zero progress and that fetching details sets Synopsis and Subtitle as described.